The bench-breaking script animates its two child pieces with expressions like `GetChild(0).transform.localRotation` and `GetChild(1).transform.localPosition`. `GetChild` already returns a Transform, so the extra `.transform` hop does nothing except add noise and a redundant property lookup every frame. This code should read cleanly with no change in behaviour: the pieces should rotate, separate and be destroyed exactly as they do now. The same tidy-up is being applied to small redundancies in other scripts.

In `ObjectBreak`, the update logic works on the two child pieces of the bench. While they are breaking, it disables the parent's `BoxCollider` and enables the colliders on child 0 and child 1. It then rotates the pieces around Z in opposite directions by `Time.deltaTime*60`. In the later phase, it adds `Time.deltaTime` to `fDeplacement` and shifts each child's local x by plus or minus `fDeplacement`. The only oddity is that the rotation and position assignments go through `GetChild(i).transform`. Since `GetChild` returns a `Transform`, and `Transform.transform` is that same object, `.transform` is a pointless extra call. It is also inconsistent with the right-hand side of the position lines, which already use `GetChild(0).localPosition` directly.

I am only dropping the redundant `.transform` on those four assignments, which makes the expressions uniform. I considered caching the two children in locals or fields, which the repeated `GetChild` calls invite. That would touch more lines and would assume the child order never changes at runtime, so I am keeping this purely cosmetic. The rest of the file, including the `isVisible` destroy check, stays as it is.

Behaviour should be identical, because the same Transform is read and written. There are no edge cases beyond what exists today; a missing child would still throw in the same place. A check would be a play-mode observation that the pieces still rotate in opposite directions and drift apart along local x before the bench is destroyed. The companion tidy-ups in other scripts are similarly behaviour-neutral. They remove an unused local, a stray semicolon, and a redundant `Vector3` copy.